The hysteresis and starting-mode enums carry many alias members (Enable, Disable, FreeStroke, FromOpeningPosition, ON, OFF, NO, CLOSE and so on). Callers mix these names, which makes the code hard to read. Every caller should use one canonical name per value, so the aliases can go.

In this procedure, the TestHysteresis branch maps any enum state above 0 to ObjectModel.TestHysteresis.Enable and anything else to Disable. In the ObjectModel enum those are only aliases of eTwoWays and eOneWay. The StartingMode branch likewise picks ActuatorStartingMode.FreeStroke or FromOpeningPosition, which alias Close and Open. The aliases are being dropped from both ObjectModel enums and from the interface enums, so this file would no longer compile. I switch it to the canonical members. Since each alias had the same numeric value as its target, the stored values do not change. A value of 0 or less still gives eOneWay and Open, and anything above 0 gives eTwoWays and Close.

Keeping the aliases would avoid touching callers, but it leaves several spellings for one value. Other callers also have to move to the canonical names: the UI combo handling, the step-count checks that compare against NO, and the BACnet reader using ON, OFF, CLOSE, OPEN and PROP_SYSTEM_STATUS. A test should check that a state of 1 gives eTwoWays and Close, and that 0 gives eOneWay and Open.